If the USB list holds some device other than the evaluation board (a different product ID, or something that is not an FX2 device), the application fails at startup on a null device instead of saying that the board is not found. It should show the same "board not found" message and stop, as it already does when no board is present, and a test should cover that case.

Startup first runs initial_configure, which casts myusbdevicelist[0] to CyUSB.CyFX2Device and immediately calls LoadExternalRam on the result. Startup then looks up the board by vendor 0x456 and product 0x7050 and calls mydevice.Reset(1). With an unrelated device attached, either cast can give null, and the next call throws. The fix is to return early in initial_configure when the first device is not an FX2 device. After the vendor/product lookup, when nothing matches, startup should show "RALDAREN ADRF6516 Evaluation Board not found" and return. That reuses the message the user already gets when no board is present, rather than adding a second error path.

The existing no-board test sets CYUSB_STUB_NO_BOARD in its own AppDomain and expects the message box and then an end. I'll turn it into a theory with a second case where the stub reports product ID 7051, a device that is present but is not the board. The test should pin down that both starts show the message and end without an exception. Each case must clear its own environment variable afterwards so it does not leak into other tests. The CloseTheMessage comment should stop saying "no-board domain".